When a picture or other examinable item is clicked and no heroine exists (Player.instance is null), ItemInfo throws a null reference. The achievement count never gets recorded and an error is logged. Clicking should still count the item and raise no error when the heroine is missing.

In ItemInfo, the click handler guards the first branch with a null check on Player.instance before calling Say when the state is Natural. The else-if branch that hands the text to NikiLegy reads Player.instance.state with no such check. So with no heroine, the first condition is false and the second dereferences null. The exception fires before the achHand block, and the housePictures entry is never added. I'll add the same null check to the Fly branch. That keeps the existing structure and matches the guard already used two lines above. I won't restructure it into an early return, because the achievement handling after it must still run when nobody can speak.

For the test, I'm turning the existing picture-click fact into a theory with a noHeroine flag. In that case I deactivate the player object and null out Player.instance. With no heroine, nothing is spoken, so the Said assertion only applies when the heroine exists. In both cases the test must pin down that "kep1" lands in achSave.housePictures and that Errors stays empty.